The aquarium's tutorial cannot be played through in the host. A new player's first visit to the aquarium starts the tutorial, and its lit editor button opens the aquarium editor. The host builds no editor scene, though, and none of the editor's list rows. The editor's objects also have nothing to buy. What is wanted is for the host to stand up a usable editor: its cart and inventory, tabs, lists, buttons, sounds and rows, with the goods it sells. The tutorial's shell can then be chosen, touched and set, and the tutorial can finish with its achievement.

The host builds each scene from a dictionary of object paths and the components each path gets. It covers the shop's scene, the fish info dialog and the aquarium's main UI, but it has no entry for `SEUIType.AquariumEditorUI`. When a scene object is created and `dicPlaces` has its path, the scene-building loop sets its local position (z of -5) and, for sprite controls, its size. Prefab children are handled differently: they are made with `NewObject`, parented and put on the GUI layer, but never placed. The prefab dictionary describes the shop's item rows, but not the editor's inventory row, cart row or the active object with its buttons.

The tutorial's path goes through the editor. It chooses the shell in the inventory, touches it and sets it. Without the editor's objects, `AquariumEditorUI` probably cannot find the children it looks up by path. Even where it can, every control would sit at the origin with no size, so scripted clicks would land on nothing. The scene needs the cart base with its layer radios, the item scroll panel and the cart list, the inventory base with its list, the tab radio and a sounds node. Their buttons and texts need the components the code expects. The rows need a `UIListItemContainer`, an icon, a cursor radio, and a sell or close button.

I'll pull the placement code out into a `Place` helper and call it from both the scene loop and the prefab-children loop, so rows get positioned too. Copying the block into the children loop would work, but the two copies would drift. The helper is also the natural spot to handle scroll lists. For a `UIScrollList`, the place's width and height become its `viewableArea`, and the orientation follows the shape: vertical when h > w, otherwise horizontal. That way the inventory and cart lists stand upright and the shop list along the top runs sideways.

Some places are deliberately partial. The tabs and the active object's Back, Front, Flip, ZoomIn and ZoomOut have their x or position set by the game's code. I give the tabs (0, 0) and the active object's buttons only what the code doesn't set. Both tab radios sit on the point the code chooses, so after building the editor I offset CartRadio by -45 and InvenRadio by +45 so they don't overlap. I also set CartRadio to `CONTROL_STATE.True`, since the cart tab is the one that starts on. Any button or radio that carries its own `AudioSource` gets it wired as `soundOnClick` or `soundToPlay`. Text places like ItemPrice have zero size; `SetSize` only reaches `AutoSpriteControlBase`, so those are just positioned.

The editor also has to sell something. I'll add goods 1021 to 1023 with prices 100, 200 and 5000 for item codes 140110010, 140110020 and 140110030. These must agree with the data generator's rock, coral and castle and their goods codes. The generator side needs the editor's folders, the tutorial's shell in event folder 14019, the editor's and tutorial's strings, and achievement 701010130. Test setup should reset `GUIAquariumTutorialState_Base.enStateType` to `INIT`, because that static state would otherwise leak between runs.

The test should drive the title's aquarium button, the tutorial's yes, and the editor clicks, watching for the state to reach `ITEMOBJECT_EDIT_COMPLETE`. It should then wait until `AquariumTutorial.shared` is gone and `AquariumPlay.bTutorialMode` is off. After that it should assert that 701010130 is `COMPLETE`, that `AquariumPlay.shared.dicAniPlay` is empty (the shell is taken away), and that the log has no exception or error lines.